One entry in the string-constant class breaks the table's rule that each constant holds its own name: VideoQueryIDQueryParameter holds literal query text instead. It should follow the same convention as its neighbours, so every entry is a key that is resolved the same way.

The constants class pairs each name with an identical string, such as LogVideoTaskQuery = "LogVideoTaskQuery", but VideoQueryIDQueryParameter holds "?id=". That makes it the odd one out. Any code that treats these values as lookup keys gets a fragment instead of a key. Related tables are being brought into line in the same way: Sk and sF in Seg now return their own names, the built-in templates become "Template1" through "Template8", and the grid file name goes through T(). So I am setting this entry to "VideoQueryIDQueryParameter". I am not adding a separate working-value exception for it.

The main risk is the video task query. The caller probably appends this constant and the task id to the query URL. I still need to check that call site and make sure it resolves the key to the real query text before it builds the request. Otherwise the URL would carry the key name. A test should check two things. First, every constant in the class equals its own name. Second, a video query for a given id still produces the expected request URL.